The UI code refers to the shared white balance preset and defringe switch enums under several inconsistent member names. Files spell the same value differently (for example "Cct", "USER", "E_USER_SELECT" or "CUSTOM" for preset values, and "Both", "GreenOnly", "MageentaOnly" or "E_FRINGE_CORRECTION_SWITCH_*" for switch states), and some spellings no longer match the enum declarations. Every reference should use the enums' current member names so the project builds. Adjustment comparison, dirty tracking and field-present clearing must behave exactly as they do today.

In the adjustment comparison code, two enums are compared by member name. The manual white balance branch compares srWhiteBalanceTemperature.slNum only when destAdjustParam.eWhiteBalancePreset is the colour temperature preset. It refers to that preset as Common.EWhiteBalancePreset.Cct. Later, after the defringe comparisons, an if/else-if chain on destAdjustParam.eDefringeSwitch clears field-present flags through SetAdjustmentParameters.ReSetFieldPresents. That chain uses EFringeCorrectionSwitch.Both, GreenOnly and MageentaOnly. Other UI files name the same values in other ways, so each caller uses its own spelling. I am aligning the whole UI layer on one naming scheme for both enums.

Here I map each old name to its member in the new scheme. Cct becomes E_WB_COLOR_TEMP. Both becomes E_DEFRINGE_GM, GreenOnly becomes E_DEFRINGE_G, and MageentaOnly becomes E_DEFRINGE_M. The forms that set the switch from the green and magenta check boxes use the same members: green plus magenta gives GM, green alone gives G, magenta alone gives M, and neither gives E_DEFRINGE_OFF. I could keep the old names as aliases in the enum, but that would keep two spellings for one value, which is the problem I am fixing. Switching every call site to one set of names is cleaner.

The mapping has to keep the semantics exactly. GM clears all six green and magenta hue, range and fuzziness flags. G clears only the magenta flags, and M clears only the green ones. E_DEFRINGE_OFF is not named in the chain, so it still clears nothing. The clearing block still runs after the defringe comparisons, so bDirty stays true. For white balance, a temperature difference still sets bDirty only under the colour temperature preset. Under any other preset it is ignored. The comments here keep their descriptive wording. The other files need the same renames, and I still need to check any remaining references, including ones in non-UI code.

A test should pin down two things. First, for each switch value, exactly which of the six defringe flags end up cleared. Second, that a temperature difference marks the parameters dirty under E_WB_COLOR_TEMP and does not mark them dirty under another preset such as E_WB_AUTO.